The font code in the PDF inspector is hard to follow because the table types a compact font holds are named with meaningless identifiers. The font header, horizontal header, glyph metrics and related tables all look alike, and the same goes for the public family-name and bold/italic properties. I want these types and properties to have descriptive names across the compact font and every other font class that shares them, including the public overrides `FamilyNameText`, `IsBoldStyle` and `IsItalicStyle`. Font parsing and reported values must not change. Clear names should make later font work less error-prone.

CompactFont keeps a glyph count, bold and italic flags and a character map, plus five table fields typed as c_T5, c_U5, c_N5, c_O5 and c_P5. In its read routine it builds each table with `this` and calls ReadCompact on the reader in c_E7, and its internal overrides c_W6, c_X7, c_U7 and c_W7 return those fields. Its public overrides c_K1, c_J3 and c_K3 expose the family name and the bold and italic flags. The bold and italic flags come from bits 0 and 1 of a style value through c_K9.c_M9. None of these type or property names say what they hold, and that is the whole problem. The behaviour is fine.

The field types have to move together with the abstract declarations they override. The same types also appear in the other font class that loads tables lazily through LoadTable, and in the name-table subclasses, so a partial rename would not compile. I will rename the types project-wide to FontHeaderTable, HorizontalHeaderTable, GlyphMetricsTable, GsubTable, MaxpTable and OpenTypeNameTable, and the public properties to FamilyNameText, IsBoldStyle and IsItalicStyle. Descriptor-side members that share the old identifiers, such as c_KFA becoming FlagBits and the descriptor's c_K1, get renamed too, and so do callers like SimpleFontDictionary that assign glyphInfo.c_K1. I leave the internal accessor names (c_W6, c_U7 and so on) and c_O5 alone for now to keep the scope small. The pairing of the field name verticalMetrics with the c_P5 type is unclear, so I keep the field name as it is and note it for a later look.

One edge case matters. FontHeaderTable offers its own IsBoldStyle and IsItalicStyle from macStyle bits 0 and 1, which is the same bit assignment CompactFont uses. The names line up, and CompactFont keeps computing its flags from the style value it reads. I also still need to confirm how ReadCompact relates to the ReadCompactForm override that FontHeaderTable declares. After a compact read, only EmUnits is populated there.

A test should read a compact font and a regular one and check that nothing changed. That means the family name, the bold and italic flags, the units per em and the horizontal metrics must match their earlier values. Beyond that, a clean build across the project is the main proof that every override and caller was updated consistently.